The chart doesn't redraw when a wrapped series gets a new RawValue or new HistoricalValues, and switching ControlChartType doesn't refresh the plotted data either. The chart should redraw whenever an item's values are replaced or the chart type changes, so it never shows stale data.

Right now OnItemPropertyChanged calls UpdateDataSeries only when the property name is "ConvertedValue" or "ConvertedValues". Those are string literals that don't line up with what WrappedValuesViewModel actually exposes, which is RawValue and HistoricalValues. On top of that, both of those are plain auto-properties, so they never raise PropertyChanged in the first place. The result is that replacing an item's values can't trigger a redraw. The fix has two halves. The wrapper's setters need to go through Set so they notify. The handler then needs to filter on nameof(WrappedValuesViewModel.RawValue) and nameof(WrappedValuesViewModel.HistoricalValues), so a later rename breaks the build instead of silently breaking the redraw.

Separately, the ControlChartType setter calls UpdateXAxisType but leaves the series untouched. Because a different chart type probably draws from different data (raw versus historical), it should also call UpdateDataSeries. A test should assign RawValue or HistoricalValues and check that the series updates. It should check that changing SeriesName does not trigger a redraw. It should also confirm that switching chart types rebuilds the data series.